When a reservation is started after 23:00, the default pickup time lands in the early hours of tomorrow, but the date button still shows today. The default pickup therefore points to a moment in the past. The default date should match the default time, so late-night bookings start out valid.

Right now the screen sets `date` to `DateTime.Today` and builds `hour` from `DateTime.Now.AddHours(1).Hour`. The comment even says this outright: past 23:00 the hour wraps to early morning while the date stays today. So the pair describes a time almost a day earlier, not one hour ahead. I want the date to come from the same hour-ahead moment, `DateTime.Now.AddHours(1).Date`. Then date and hour agree, and the wrap at midnight, and at month or year ends, is handled by DateTime itself. I could special-case "if hour < now.Hour add a day", but deriving both values from one shifted instant is simpler.

`DateTime.Now` is still read separately for the date, the hour and the minute. A call that straddles a boundary could in theory disagree, but that risk is negligible. The old comment has to be rewritten so it no longer describes the wrap. The end-to-end test should expect the date button text and the initial date picker value to come from `DateTime.Now.AddHours(1)`, not `DateTime.Today`. That way a run near midnight pins the behaviour.